The JmqiException constructors in the MQCHARV code pass bare integers for completion code and reason, namely 2 and 2195. A reader has to know that these mean "failed" and "unexpected error". The same pattern shows up across the jmqi package. I want these failures to name the standard MQ constants instead, so the code reads clearly and can be searched. The exceptions must stay exactly the same: same message id, same inserts, same cause, and the same numeric values reaching callers.

Today MQCHARV creates AMQ9546 JmqiExceptions in three places. Two are in the encoding catch blocks, in getRequiredBufferSize and the method after it. These carry the exception summary and failing call as inserts, plus the original exception as the cause. The third is a helper that returns an exception with all three inserts null, for malformed field data. All three pass the literal 2 as completion code and 2195 as reason. Nothing is broken at runtime. The trouble is that the meaning sits only in the reader's memory of MQ reason codes.

I'll replace the literals with com.ibm.mq.constants.CMQC.MQCC_FAILED and CMQC.MQRC_UNEXPECTED_ERROR, written fully qualified. That avoids touching the using directives, and the same form can be used in every jmqi file where these constructors appear. I'm not adding local constants or a factory helper. The goal is readability at each call site, not a new abstraction. A wrapper would also hide which reason each site raises.

The risk is getting a value wrong. MQCC_FAILED needs to equal 2 and MQRC_UNEXPECTED_ERROR needs to equal 2195. I should confirm this in CMQC before relying on it. If these are const fields, the compiled values stay identical.

The other jmqi files (MQSCO, JmqiWorkerThread, JmqiXAResource, MQOD, MQCBD, JmqiEnvironment, MQGMO and the MQAIR code) get the same treatment. Where the reason maps to a constant I'm using, such as 2195 or 2018 (MQRC_HCONN_ERROR), I swap it. Reasons like 2102, 2044 and 2154 stay numeric for now, and only their completion code changes.

A test should pin down that the MQCHARV encoding-failure path still throws AMQ9546 with completion code 2, reason 2195, and the original exception as the cause.